Several identifiers across the game scripts are misspelled. In ResultNeko there is a private setter named SetAniamtionState, and sibling classes have similar typos. They make the code harder to search and read. Correct the spelling so the names read as intended, and keep behaviour unchanged.

ResultNeko has a private method SetAniamtionState that only assigns _animationState. Play calls it first, then branches on ANIMATION_STATE.CLOSED. The typo does nothing at runtime. The trouble is that anyone searching for "AnimationState" misses this method. The same misspelling appears in ShotMitanex and BeeCat, so I'm fixing it everywhere in one pass rather than only here. Other typos also need fixing: SetTurnEndLitsener and SetSwapEndLitsener in BoardController and PlayManager, ResetSkillGague in MissionScoreProcess and its caller and doc comment, and GetExplosionPoinList in MoveCollisionProcess.

In ResultNeko the method is private, so renaming the declaration and its single call in Play covers every use. That is probably also true for the other private setters. SetTurnEndListener and ResetSkillGauge are public, so I should look for any other callers in the project, including scene or reflection-based references. No behaviour changes. The check is that the project compiles and the animation states still switch as before.